Result handling goes wrong when a capture's frame numbers do not start at zero or arrive out of order. Feature lookups, the per-frame feature map and the saved feature CSV should all follow the actual frames, in frame order. Separately, a waveform set built from a program should carry XML that reads back as that same program. Both paths need regression tests.

ResultData keys FrameResults by the frameNumber in each result header. The feature accessors and SaveFeatureData probably assume frames numbered 0, 1, 2 and so on, which breaks when a capture starts at 1. My test adds frames 2 and then 1 and puts an SR feature only on frame 2. I expect GetFeatures(SR) to return ToF values 0.0 and 0.5 in frame order, so frame 1, which has no feature, gives a zero entry. I expect GetAllFeatures to have keys 1 and 2. The saved file should have the header "Frame,SRToF,SRVPP" and one row "1,.5000,100". That row's Frame value counts frames in order rather than echoing the raw number 2, and frame 1 gets no row because it has no features. I need to check in ResultData and SaveResultsUtility that ordering and lookup follow the real keys rather than positions.

The Waveforms constructor that takes a DaqProgram should fill WaveformXml. A round trip through DaqProgram.DeserializeMe that preserves Name is enough to pin this down. I keep both tests small and next to the existing feature-save test so the ResultData test shares its path setup.